A unit standing next to a closed door has no way to open it. Only chests that still hold treasure can be opened from the unit's command. A unit should be able to open an adjacent closed door, so that the door no longer blocks movement routes, and that action should end the unit's turn.

Right now openChestCommand assumes the map object next to the unit is a chest. It rolls an item through treasureManager.lotItem, clears treasureId, opens the chest, sets the back state to STATE_UNIT_END and enters STATE_UNIT_OPEN_CHEST. The adjacency check in UnitObject.getAdjacentChest is being widened to also return a closed door (checkBlock). So this command needs to branch when the object blocks: skip the loot path and go to STATE_DOOR_GO_MOVE, which probably moves the camera to the door, opens it, and then returns through the back state.

That means setBackState(STATE_UNIT_END) has to happen before the branch, so both paths end the unit's action. A door has no treasure and should never reach lotItem. I am reusing the existing door-opening state flow instead of writing a new one. Locked doors should still offer no command to a unit without the key skill. That gating probably lives in the command-window logic and still needs checking.

Tests should pin down the state order after choosing the command: 64, then 63, then 50. They should also confirm that the door reports open, that its route becomes active, and that play passes to the next unit.